Several test classes in the P005 test project each carry their own private copy of the same recursive "walk every nested control of a window" helper. The classes that seed the simple Товары/Работы qualifier into UserControlBase also repeat that table-building code. Keeping these copies in step is error-prone. Each should exist once in the shared test helpers and be reused.

In this test class, the timer that handles modal dialogs walks each open modal form with a private static iterator, All. It yields every control in root.Controls and recurses into each child. The loop uses it twice: once to swap the "LocalDB.db" combo text for the copy path, and once to find and click a Yes, Save or Open button. Other test classes hold identical iterators, named AllControls, as private statics, one of them nested inside the message-box watcher. The only difference is the name.

I am moving the walker into Db005 as a public static AllControls, beside the existing Call and Click helpers. Every call site then goes through Db005.AllControls, and the local All here is deleted. The depth-first order stays the same, so the combo-then-button logic behaves as before. I am also folding the repeated qualifier setup into Db005.SimpleQualifier, which other fixtures call. No new tests are needed. The existing restore-from-backup test must still set the Name to "Ромашка" and still leave LocalDB.db.bak behind, which shows the shared walker reaches the same nested controls.